The money-transfer screen that highlights either the beneficiaries list or the add-beneficiary button during the guided walkthrough does not compile, which blocks building the app. It should build again, and each highlighted view must stay paired with its matching hint identifier.

Today `viewToHighlight` is declared with `var` and set by a conditional on `ViewModel.CanHighlightBeneficiariesList`. One branch is `_beneficiariesRecyclerView` and the other is `_addBeneficiaryButton`. These are a RecyclerView and a button, and neither converts to the other, so the compiler cannot infer a type for the conditional and the build stops here. Both derive from `View`, and `View` is what the tooltip code needs, so I declare the local as `View`. The conditional is then target-typed and both branches convert to it. I could cast one branch to `View` instead, but the declared type is shorter and states the intent directly.

The branch logic does not change. `gravity` stays `GravityFlags.Top`, and the identifier still comes from the same condition: "MoneyTransfer_Beneficiaries" goes with the list and "AddBeneficiary_Main" goes with the button. Other screens are probably being adjusted to the tooltip API in the same pass. How `viewToHighlight` is passed to `Tooltip.Make` further down still needs a look. A test should check both values of the flag and assert that the chosen view and the identifier stay paired.